A wall view model keeps its own stored copies of its Begin and End point view models. These copies can drift from what the underlying wall model actually references, for example when the model's endpoints change outside the setters or the plan hands out a different view model for the same point. The wall should always expose the point view models that match the model's current endpoints, so geometry and bindings stay consistent.

Right now the constructor stores Begin and End in the view model's property bag via Set, using plan.CreateOrGet on model.Begin and model.End. The getters read that bag, and the setters write to both the bag and Current. So there are two sources of truth. Anything that updates Current.Begin or Current.End without going through these setters leaves the cached view models stale. Association and notification hookups would then target the wrong point. I'll make the getters derive the value each time from Plan.CreateOrGet(Current.Begin/End). I'll drop the cached copies. Since Set is no longer called, each setter needs an explicit OnPropertyChanged. This relies on CreateOrGet returning the same instance for the same model point, which I should confirm. Otherwise the UnNotify and RemoveAssociation calls on the old value would miss.

The setter order still matters. UnNotify and RemoveAssociation must run before Current changes, because afterward Begin already resolves to the new point. The constructor no longer seeds anything. It just reads Begin and End through the getters, which depends on Plan being set by the base constructor. A test should swap an endpoint directly on the model and check that Begin returns the plan's view model for the new point. It should also check that the setters raise PropertyChanged and that moving the new point refreshes WallGeometry while moving the old one does not.